Several dialog types in the shared enum have vague or misleading names. Loading, UserAdministration and SingleSelectionSettingsDialog do not say which dialog they actually open, and the one selection name covers several different pick lists. Call sites and the dialog switch should use names that describe each dialog's real purpose, so the code is easier to follow. The dialogs shown to the user should not change.

In this drawer view, the team-licence branch sets dialogToShow to DialogType.UserAdministration with OnSettingsClicked as its callback. That callback rebuilds the menu so account changes appear in the header. The cloud project selection path and DownloadSelectedProject both show DialogType.Loading before starting their work. Those members, along with RepairingProject, NewJobDialog, SaveJobDialog and SingleSelectionSettingsDialog, are leaving the enum, so every caller has to move to the new names. Here that means CloudServiceSettings for the settings dialog and LoadingAnimation for the spinner. The navigation manager still routes CloudServiceSettings to ShowUserAdministrationDialog and LoadingAnimation to the same non-reusable progress dialog. I could keep the old names as aliases instead, but two names for one value would keep the confusion I want to remove.

The enum comment says the app reads these values by name. So I need to check where the new members are defined and which numbers they carry, in case anything stores or compares the raw values. The old single-selection case now becomes four cases: project download, template, user CRS and GIS relationship table. Any caller that passes a type other than these four falls through the switch. The dialog then shows nothing and the callback never fires, with no error. A test should check that each call site reaches its intended branch, that loading still replaces an open dialog, and that the settings callback still runs.